Session-based game tests pass even when the run goes wrong in ways a player would notice. An exception, or a table row, text or file the code looks up and cannot find, only appears as a log line. The run still counts as a pass. Any session should fail when such a problem occurs during its run, so broken content or code cannot slip through quietly.

Right now GameSession sets up the environment variables and the assets directory, and starts the StandIn server on a shared port. On dispose it restores the variables and deletes the assets, and it never checks what happened in between. When the game hits a missing lookup, it probably logs something and carries on. The tests only assert on what they explicitly look for, so those problems go unnoticed. I could add checks to each test. That is repetitive, and it would miss faults on paths no test asserts on. Hooking Application.logMessageReceived once in the base class covers every session.

In the constructor I subscribe a handler. It records the message when the type is LogType.Exception, or when the text contains "isn't found" or "Load Failed". Those are probably the wordings the lookup code logs for missing rows, texts and files, and I should check them against the loaders. I collect the messages into a protected list instead of asserting inside the callback, because throwing from a log handler could be swallowed or could disturb the game loop. Subclasses can inspect the list, or clear it when a fault is expected. In Dispose I unsubscribe after the cleanup, so a later session's handler does not pile up. Then I assert the list is empty after cleanup, so the temporary directory is still removed when the assertion throws. Tests should show that a clean login passes and that a deliberately missing asset fails at dispose.